The village redesign tests drive redesign mode by calling handler methods and flipping flags directly, such as `EventBroadCaster.instance.OnRedesign()`, `RedesignMode = false`, and `RefMainUI.Redesign()`. That skips the real UI, so broken button wiring goes unnoticed. The tests should go through the actual buttons the player presses.

In the crop test, entering redesign calls `EventBroadCaster.instance.OnRedesign()`, and leaving it sets `EventBroadCaster.instance.RedesignMode = false` by hand. That bypasses whatever the complete button does beyond clearing the flag, and it never checks that the button exists or responds. The neighbouring jobs tests use `RefMainUI.Redesign()`/`RedesignComplete()` and widget methods like `RedesignRotate()` in the same way. To test the path a player actually takes, I find "RedesignBtn" and "RedesignCompleteBtn" by name and click their `UIButton`. I assert that `Click()` returns true, so a disabled or missing button fails the test instead of being skipped.

The crop test checks that the crop switches to Redesign mode after the press. It also checks that the task stays Growing while redesign is active, even after its timer has passed. After the complete button, the crop should return to Scheduled and reach Fruition. The other files get the same treatment through a `Press` helper. One social-action test drops its direct handler call so it relies on the click being refused.